ReorderUp in PIndexPriorityQueue only handles a freshly appended element. When an existing element's key is lowered, it can stay stuck behind a higher-keyed neighbour further back, so the queue stops being sorted ascending by key and can return the wrong item. It should always move the element to its correct place.

Right now ReorderUp walks from _Count - 1 toward index 0 and swaps adjacent _indices entries when they are out of order. On the first adjacent pair that is already in order, it returns. That early exit is correct only when the single out-of-place element is the last one, which is what the summary comment assumes. If a key is lowered somewhere in the middle, the tail pairs behind that element are already in order, so the loop exits before it ever reaches the element.

I am dropping the early return so the loop always finishes a full backward pass. One pass of adjacent swaps from the back carries any single element that is now too small all the way forward, whether it sits at the end or in the middle. That costs O(n) every time, but this is a flat sorted array anyway. The doc comment needs updating to describe the new behaviour. Callers that lower a key probably should call ReorderUp, and that still needs checking. A test should lower the key of a middle element whose followers are already ordered and confirm the full order. It should also cover appending to an empty or one-element queue.